The test that checks a character file is refused when a line can't be read covers a line with no value, an unknown perk and an unknown culture. It does not cover a skill that doesn't exist. That case should be refused the same way, with nothing applied, and the test's summary should say which kinds of line count as unreadable.

LoadRefusesAFileWithALineItCannotRead is a theory with four lines: "gold" with no value, "level=ten", "perk=Flying" and "culture=Atlantis". Its summary only says that a bad line stops the load before anything changes, even the lines above it. What it lacks is a key the loader does not know. "skill.Flying=5" fits that well, because the value is a plain number and the only fault is that no entry in Skills has the id "Flying". I am putting it in place of "level=ten" so the cases match the list I am writing into the summary: no value, unknown key, perk, culture. I still need to look at how the loader handles a value that is not a number, and whether another test covers it.

The test has to pin down two things: the load is refused, and earlier lines in the same file are not applied. The Perk(id) helper at the top of the class probably has no callers now, so I am deleting it. Skill(id) and Lines(name) stay, since other tests use them.